Leaving the keyboard settings page is blocked with an "Oops" alert whenever a required action has no key bound, even if that action is configured for controller only. It should not need a key. The same applies the other way round: a keyboard-only action should not block leaving the controller page. Players should be able to back out without binding pointless keys.

Today, Back on SettingsWidgetInputPage loops over every input in InputManager.instance.inputs. On the keyboard page it raises the alert for any non-optional input whose config.keyCodes is empty. On the controller page it does the same when controllerElements is empty. It never looks at the input's own mode. So an action set to ConfigurationMode.Controller, which can never use a key, still traps the user on the keyboard page. I could mark such inputs optional, but that would also drop the check on the page where they really do need a binding. Instead I'll add a mode guard to each branch: skip the keyboard check when input.mode is Controller, and skip the controller check when it is Keyboard. Inputs in other modes keep today's behaviour.

The test takes Skip, sets its mode to Controller, and clears its keyCodes. It then chooses Keyboard and presses Escape. It asserts that no ButtonModal appears and that the main page is active again. It restores the mode afterwards, but probably should restore the key codes as well.